A collection feed can only be handled through its typed interface, so code that deals with collection feeds of any item type (presentation adapters, generic helpers) cannot reach the underlying feed without knowing the item type. Projecting each item of a collection feed into another item type also means dropping to the raw feed and rebuilding the collection by hand, which loses the caller location used in feed diagnostics. Collection feeds should be usable without their item type and should support a direct per-item projection.

Today `ICollectionFeed<T>` is the only interface, exposing `Source` as `Feed<ImmutableList<T>>`. `CollectionFeed<T>` implements it explicitly and keeps an internal `Source` that resolves the lazy value when there is one. Nothing lets code hold "some collection feed" without the generic argument. I'll add a non-generic `ICollectionFeed` whose `Source` is an `IFeed`, and make the generic interface derive from it, hiding the base member with `new` and the typed return. In `CollectionFeed<T>` I add a second explicit implementation, `IFeed ICollectionFeed.Source`, that returns the same internal `Source`, so the lazy path still works. I should check that `Feed<ImmutableList<T>>` converts to `IFeed`, and that other implementers of `ICollectionFeed<T>` now also supply the non-generic member.

For projection I'll add a `Select<TResult>` on `CollectionFeed<T>`. It maps the source feed with the existing `Source.Select` overload that takes a name, file and line, and turns each list into `items.Select(selector).ToImmutableList()`. The name passed is "Select", and the caller's file and line come from `CallerFilePath` and `CallerLineNumber`, so diagnostics point at the call site. `TResult` needs the same `class, IKeyEquatable<TResult>` constraints that `CollectionFeed<TResult>` probably requires. A null selector throws `ArgumentNullException` right away rather than on the first value. This needs `System.Linq` and `System.Runtime.CompilerServices`.

Tests should cover four things. The projected feed emits transformed lists in order. An empty list stays empty. A null selector throws at once. Reading the non-generic `Source` of a lazily built collection feed returns the resolved feed.